In the ticket return code, the ledger row built for a returned use is held in a variable called `table`. That name says nothing about what the object is, so the method is harder to read and review. It should get a name that says it is the return ledger entry, with no change in behaviour.

When an item is returned, this method builds an XF_TICKETLEDGER object that copies the amount, discount, validity dates and batch from the use row. It links back to that row through XF_PARENT_DOCNO. Later it hands the object to TransFactory.XF_TICKETLEDGER_Create, and the result goes into List_TransParams. The local is named `table`, which reads like a database table rather than a single return row. That makes the flow confusing, because the XF_TICKETSERIAL lookup sits right next to it. I'm renaming it to `returnLedger`. This matches similar tidy-ups in related files, such as `disample` becoming `DiscountAmount` and `catalog` becoming `mcs`.

This is purely a local rename. Both the declaration and the single use in the Create call have to change together. The `table` identifier probably has no other uses in the method, but I'll check with a compile. Behaviour stays the same. Existing return-flow tests should still pass, including the "非会员券不能退" check, and no new test is needed beyond confirming the build succeeds.